The mobile app code depends on implicit access to members that live on secondary interfaces of the COM-style objects. A layer's Name is read off the list element, and IsEqual is called directly on a geoid. Those members should be reached through the interface that actually declares them, so the build works when interface inheritance is not resolved implicitly. Layer export and geoid copying must behave exactly as they do today.

In the export loop, progress text reads lstLayers[i].Name straight off the element, while the same loop reads FeatureClass off it, so the element is typed as a feature-layer interface. Name probably belongs to ILayer. Further down, geoid.IsEqual(...) is compared against CoordUtil.GetDefaultGeoid(SpatialReference), and IsEqual is probably declared on IClone rather than on the geoid interface. Related code does the same kind of thing: it wraps created classes in explicit interface casts, and it reaches Clone through cast<IClone>.obj. So I route each access through its declaring interface. I use cast<ILayer>.obj for the layer name. For the geoid I cast it to IClone and pass cast<IClone>.obj of the default geoid as the argument.

The null check on geoid runs first, so the direct IClone cast only happens on a non-null object. The value from GetDefaultGeoid goes through cast<>.obj, matching how the project wraps such values elsewhere. The Type check against ALRINOR_INTERNAL_GEOID_MODEL is unchanged. A test should confirm two things: the export progress messages still show "Layer: <name>", and the geoid copy is skipped when the project already uses the default geoid.